When a numeric string has no decimal separator and the separator is inserted automatically, inputs shorter than the number of decimal places come out wrong. With 2 places, "5" becomes ".5" instead of ".05", which turns five cents into fifty. Short inputs should be zero-padded so the value is correct.

Right now, when insertDecimalSeparatorIfNotExists is set and texto has no decimalSeparator, the code computes posicaoSeparador as texto.Length minus decimalPlaces. If that is negative, it clamps the position to 0 and inserts the separator at the front. For "12345" with 2 places this gives "123.45". For "5" it gives ".5", so the digit lands in the tenths place and the value is ten times too large. The clamp only moves the insert position. It never supplies the missing leading fraction digits.

The fix is to left-pad texto with '0' up to decimalPlaces inside the negative branch, before the insert at position 0. That turns "5" into "05" and then ".05". I limit this to texto.Length greater than 0 so that an empty string still becomes just the separator and does not turn into a run of zeros. I also update the comment so it no longer describes the ".5" result. A test should pin down that "12345" and "5" give "123.45" and ".05" with 2 places, that an input of exactly decimalPlaces digits is unchanged, and what an empty string produces.